The HUD code carries small readability hazards. Some boolean conditions combine flags with the non-short-circuit `|` inside a ternary and a method argument, where `||` is the usual choice, so a reader stops to check precedence. One phase comparison casts both sides to int when the enum values could be compared directly. Locals named `gone` in the tower section suggest "destroyed", but they also cover frozen and out-of-ammo towers. Please tidy these spots so the intent reads plainly. The HUD's colours, visibility and layout must not change at all. This is a cleanup across the HUD files, not a feature.

In the phase header the title colour comes from `cold ? Palette.Danger3 : c.IsNight | prep ? Palette.Rime4 : ...`. The raid burst pips are shown with `(c.IsNight && !cold) | prep`. Both operands are plain bools, so `|` gives the right value. The catch is precedence. `|` binds tighter than `?:`, so the first expression already groups as `(c.IsNight | prep) ? ...`, but a reader has to work that out. `||` also binds tighter than the conditional, so switching to it keeps the same grouping. It is the conventional logical operator and stops the expression looking like a bitwise trick.

Does short-circuiting change anything? `prep` is a local copy of `c.IsPrep`, and the left operands are `c.IsNight` and a parenthesised `&&`. Those read as cheap state getters, so skipping the right-hand side should change no behaviour. I should still check that `IsNight` has no side effects, though that seems unlikely.

The day-fill check reads `(int)c.Phase.Value == (int)CyclePhase.Day`. If `Phase` is a networked or observable wrapper whose `Value` is a `CyclePhase`, the casts are pointless and the enum comparison means the same thing. If `Value` were some other type the direct comparison would fail to compile, so the build will confirm it. I'll drop the casts there.

In the tower section, `bool gone = !cannon.Structure.IsAlive || cannon.IsFrozen || !cannon.HasAmmo;` drives whether the ammo pips show and where the value text sits. The mg block uses the same condition for its bar root and text alignment. "Gone" only fits the dead case, and a frozen tower with ammo is still standing. I'll rename both locals to `unusable`, which names what the condition means for the HUD: the tower can't fire right now. Only the name changes. The positions (26 against 108 or 140), widths (144 against 62 or 30) and the MidlineLeft/MidlineRight choice stay as they are. The two locals live in separate `if` scopes, so they can share a name as before.

The wider cleanup touches other HUD files with the same intent, which is clearer local names and dropping redundant casts such as `(StationId)(byte)i`. I'll keep to that and avoid any logic edits that could sneak in. In particular `TowerValue` and the `_mg.Set` colours stay untouched.

No new behaviour needs a test. What matters is that the build succeeds and the HUD renders the same, and there are three places to check. In the prep phase the title uses Rime4 and the raid pips appear even during the day, while cold still overrides the title to Danger3. The day fill bar updates only in the Day phase. A frozen tower, a destroyed tower and a tower with no ammo each hide their bars and widen the value text. If there are snapshot or layout tests for the HUD, they should pass unchanged.